The retry-request test behaviour downloads from a URL written directly into its code in two places. That makes it impossible to point the test at another file or host without editing the source. The URL should be settable per scene, keeping today's URL as the default, so a host can choose where both downloaders fetch from.

Right now UnityWebRetryRequestTests builds every Downloader in its loop with a literal URL string, and the plain UnityWebRequest path repeats the same literal. The scene host wants to register this behaviour and pass a URL in, either from an argument or derived from a configured host. Nothing can reach a literal buried in a method, so I'll expose a public string field, address, initialised to the current URL. That way the existing scene keeps working unchanged, and anything that adds the component can overwrite it before Start runs. Both call sites then read the field, which also keeps the two paths from drifting apart.

A public field fits better than a constructor argument or a static setting. MonoBehaviours are created through AddComponent, and a serialized public field is what the inspector and a reflective host can set. The request method probably has to be an instance method to read the field, which needs a look. The file-download test behaviour needs the same treatment. A test should check that a non-default address reaches both the Downloader and the UnityWebRequest.